The welcome message box covers the main screen at every launch and can't be brought back once closed. It should start hidden and open on demand from a small "?" help button beside it. When it opens, it should show the welcome text in the currently selected language.

Right now the main screen builds the Message panel with its Text label carrying a TranslatedText bound to "welcome". The panel is left active, so the welcome box is always up at start. After CloseButton hides it, nothing can show it again. I will deactivate the message object right after building it, including its Close button. I will add a small "?" Press at 1090, 400 on the canvas that calls message.ChangeMultiLanguageMessage("welcome").

I am also dropping the TranslatedText from the message text. If the Message component now sets its own multi-language text, a second translator on the same label would probably fight it or overwrite it. Whether ChangeMultiLanguageMessage reactivates the panel and tracks language switches still needs a check in Message. A test should switch the flag to French and then press "?". It should see "Bienvenue dans votre ferme !" with "Fermer" on the button, and confirm that KeypadEnter hides the panel again.